The PDF reports generated in the TelroVex namespace are laid out on A4 landscape pages with 5 mm margins. For the wide tables these reports contain, that page is too cramped: content gets squeezed or spills awkwardly, and the printouts are hard to read. All five report layouts that use this page setup should produce A3 landscape pages instead, so the tables have room and the documents print legibly on large-format paper.

Each of the five report-building routines creates a section with document.AddSection() and sets PageSetup.PageFormat to PageFormat.A4 with Orientation.Landscape, then sets margins starting with a 5 mm TopMargin. The page format is the bottleneck: the report tables are wide, and A4 landscape doesn't give them enough horizontal space. The simplest fix is to switch PageFormat to A3 in every routine while keeping the landscape orientation and the margin settings as they are. I could pull the page setup into a shared helper, since the same block repeats five times, but that is a larger refactor than the need calls for. For now I'll change the format in place so each routine keeps its current structure.

What needs checking is whether any column widths or table sizes further down in these routines are hardcoded to fit A4. If so, they will now leave empty space on the wider page and may need to be scaled up; that still needs a look, and so do any other files that build the same reports. A test should render each report and assert that the section's page format is A3 with landscape orientation. Ideally it also confirms that the tables fit within the page width minus the margins.